Several web part code-behind files use vague or odd local variable names (`s`, `ar`, `mv`, `rule`, `providerSettings2`, and `showSelectionLardBtns` in the controls actions part). This makes the selection and visibility logic harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In the controls actions part, Page_PreRender sets a flag called `showSelectionLardBtns` from whether `RegisteredControls.Selected` is present in the page view state. It clears that flag when the cached `RegisteredControls` list is missing, and also when the selected registration is not IsLocal. The flag then drives `phSelectionOnly.Visible`. The word "Lard" is unclear and the name reads badly, so I am renaming the flag to `showSelectionButtons`. The initial value is wrapped in `Convert.ToBoolean` around an expression that is already a bool. I am dropping that wrapper, because it adds nothing and the result is the same.

This is a rename, plus the dropped wrapper and an inlined `mv`, across several web parts (connection strings, authorization, providers, CGI, control details). I keep every condition and index access unchanged. That includes the unchecked `registeredControls[selected]` lookup, which I am not touching here. No tests should change. A quick check that the edit and remove buttons still show only for a selected local registration, and stay hidden without a cached list, is enough.